The Apply Deform component, along with the other exotic deform, Euler/Tait-Bryan rotation and tube components, still uses the old `Rank` values and the old `Grasshopper2.Prose` import. These no longer match the current Grasshopper2 API. The components need to build against it again and be ranked consistently as obscure.

Right now ApplyDeform builds its Nomen with `Rank.Octonary` and brings in `Grasshopper2.Prose` as a namespace with an ordinary using. Sibling components do the same kind of thing: some use `Rank.Exp`, others `Rank.Octonary`. The Grasshopper2 API these components build against now appears to express rarely used components through a single `Rank.Obscure` value. It also appears to treat `Prose` as a static class, so its members probably have to be imported with `using static` and not as a namespace. I switch the rank to `Rank.Obscure` and change the import. The category "Transform", the subcategory "Exotic" and the section index 9 all stay as they are.

I could map Octonary and Exp to different new ranks. But these are all niche deformation, rotation and tube tools, so one obscure rank keeps them grouped the same way. Other files need the same treatment: the rank change, dropping stale usings such as `Grasshopper2.Utility` and `Grasshopper2.Types.Enumerables`, and small API shifts like `ConversionServer.Convert` taking `out` instead of `ref`. A build plus a check that each component registers under its unchanged subcategory with the obscure rank is the test.